Setting a god to enemy type 5 does not work: the HP tables only cover types 0 to 4, so type 5 has no HP entry. Type 5 uses the last god's sprite and should have the same HP, in normal and debug modes alike.

Today `basehp` and `debug_basehp` each hold five entries, and their doc comment says they are indexed by `enemy_type`, so only types 0 to 4 have an entry. A god set to type 5 would read past the end of both arrays, which probably throws instead of giving a max HP. Type 5 shares type 4's sprite, so it should also share type 4's base HP of 660, and 10 in the debug table. I could clamp the index to 4 wherever these tables are read. But that hides the mapping at each call site, and I would still need to find every reader. Adding a sixth entry to each table keeps the lookup a plain index.

I will update the comment to say the tables cover types 0 to 5, and that type 5 takes type 4's HP because it uses that sprite. I also need to check that other per-type tables, such as sprites and sounds, accept type 5. For a test, I will set the god to type 5 at level 2 and assert `GetHpMax()` returns 1108. That value should match type 4 at the same level.